The packet data class misbehaves around file and hex I/O. Loading a short binary file leaves bytes from earlier content in the buffer. Saving over an existing, longer file leaves stale trailing bytes in it. A hex string with bad characters throws instead of being rejected. Loads should start from a clean buffer, saves should leave exactly what was written, and bad hex should be reported as a failure.

Right now the binary loader opens the file and calls Read straight into raw_data. If the file is shorter than the buffer, whatever the buffer held before stays in the tail, so stale data can pass as part of the new packet. I'll clear raw_data with Array.Clear before reading so anything not read is zero. Both save paths, the plain binary save and the encrypted save, open with FileMode.OpenOrCreate, which does not truncate. Writing a shorter packet over a longer file leaves the old tail on disk. FileMode.Create truncates or creates the file, which is what both paths want, so I'll switch both to it.

The hex loader converts pairs with Convert.ToByte(hex.Substring(i, 2), 16). It throws on non-hex characters. It also throws on an odd-length string, because the last Substring runs past the end. The method already reports failure through a bool for a wrong length, so I'll wrap the conversion loop in a try/catch that returns false, rather than adding separate pre-checks. Tests should cover three things: loading a short file after a full one leaves zeros in the tail, saving over a larger existing file leaves exactly the written length, and bad or odd-length hex returns false without throwing.